CSVParser can only parse a table by loading it itself from the csvs bundle by path. Callers that already hold a table's text, whether from a bundle asset, Resources or a string in a test, cannot feed that text to the parser. They need a way to parse text directly, and bundle loading must keep working as it does today.

Today LoadFile fetches the TextAsset from BundleManager's csvs bundle and puts its text into a local. Everything after that, the null check, the "\r\n" to "\n" normalisation and the parsing governed by isCommaParser and isEliminateBlank, works on that string alone. Fetching and parsing are tied together for no reason. Anything that gets its text another way, such as the language strings that come from Resources rather than the bundles, or a test feeding a literal, has no entry point. I'll split the method. The body becomes a public LoadText taking the string and the same two flags with the same defaults, and LoadFile shrinks to fetch-and-forward.

The new method keeps the existing null check on the text. LoadFile still dereferences .text on the fetched asset, so a missing asset fails as it did before. Callers of LoadFile need no change. A test should check that LoadText on CRLF text gives the same rows as on LF text, and that null text does nothing.